The text-box validation accepts any value without checking whenever its parent form is being disposed. That exception was a Mono workaround for closing a tab. It should go, so validation behaves the same whether or not the form is being torn down, and nothing slips through during disposal.

Today the early exit in the validation routine returns True in three cases. The first is in DesignMode. The second is when Text equals UltimoValor and is non-empty. The third is when FindForm() returns a form whose Disposing flag is set. That third case exists because Mono validates the active control while a form is being disposed as it is taken off its tab, and there is no record to load at that point. It is a broad bypass: any validation during any disposal is accepted silently, whatever the text. I am dropping that clause and keeping only the DesignMode and unchanged-value checks. Outside DesignMode, empty text now never takes the early exit and goes on to become "." further down.

Without the guard, a validation fired during disposal runs the full path and may try to load a record. Closing tabs under Mono probably has to be handled where the tab is removed, for example by not leaving focus on this control, and that code still needs a look. Tests should pin three things. Unchanged non-empty text returns True. Outside DesignMode, empty text always reaches the normal path. Closing a tab that holds this control raises no error from a record lookup.